The entry that tells a player their site was scouted still reads its data from the old scout-reward message. It casts the mail content to that message type, which throws for any other content, and it reads the ally flag from an untyped stats dictionary, which throws when the key is missing. It also uses the old language table and the old send path when marking the mail read. The entry should work from the mail's own data: scout uid, level text, city wording by ally status, and the read notice.

Right now the entry gets the scout's uid by casting `_info.mailContent` to `MsgMap_UseCatsScoutTaskReward` and reading `playerInfo.uid`. If the content is any other type, the cast yields null and the line throws. For city sites it goes further: it digs into `playerInfo.BaseStats.Value` as a `Dictionary<string,System.Object>` and compares `["allyId"].ToString()` against "1". That fails when the key is missing. Both problems come from the entry reaching into a raw network payload instead of the mail model.

The mail model now built from `GC2GS_MailInfo` already carries the counterpart's info as `playerInfo` (a `MailPlayerBaseInfo`), so I read the uid from `_info.playerInfo.uid` directly. For the city wording I use the mail's `allyId`. I still need to check how it gets filled from the server data. A value of exactly 1 selects "BeInvestigateContent2", and anything else selects "BeInvestigateContent4", the same split as before. The uid line now needs only `playerInfo` to be non-null. I should confirm the mail construction always fills it for scout mails.

Two other calls move to the current infrastructure as well. The level label fetches "Level1" from `SLGLanguageSqlite` instead of `SLGKeyValueLanguageSqlite`, and it stays empty when `siteLv` is 0 or less. The read notice for unread mail goes through `WCGGSClientListener.instance.sendMesByLog` with `make_011_003_ReadMail(_info.sId)`, no longer through `UnityMessageManager` with `gcmd_MailInfoChangeUpdate`. A test should build a scout mail with no scout-reward content and check that the uid is set. It should cover the city text for allyId 1 and for other values, an empty level when `siteLv` is 0, and exactly one read message sent only when the mail is unread.